The upload state machine does not release the lock on every path that abandons an upload. A cancel while not uploading but locked ends in the not-uploading-unlocked state instead of going through the unlock step. A service exception during an upload drops straight to Idle with the lock still held. The other cancel path also lands in the wrong state. Every abort should release the lock and then settle in Idle.

Right now a CancelRequest in stateNotUploadingLocked goes to stateNotUploadingUnlocked. It stores the event parameter and sends the cancel response, but the machine treats the lock as already gone when nothing has released it. A ServiceException in stateUploading goes straight to stateIdle, skipping the unlock step entirely. There is also the other cancel transition, the one that runs the cancel response and the upload-finished notification before storing the parameter. It also targets stateNotUploadingUnlocked, which probably leaves the machine waiting in a state it should already have left. I route the locked cancel and the service exception to stateUnlock, so both pass through the state that releases the lock, and I send the other cancel to stateIdle. I keep every action list and its order as it is, including that cancel's unusual ordering.

I could instead add unlock actions to each transition. That would duplicate work stateUnlock already does, and I would rather have one place where the lock is released. I still need to confirm that stateUnlock moves on to stateIdle by itself and handles a late ProgressNotification or CancelRequest sensibly. Tests should check each new target state, that the actions still run in order, and that both abort paths end in Idle.